The row list controller throws a NullReferenceException when its show or hide animation runs and no callback was supplied for the end of that animation. Callers should be able to leave these callbacks unset, and the animations should then play normally without errors.

In syvelinGui3dEveRowListProController, the animation clips invoke stored delegates unconditionally. The onStartCallback handler calls _onEndAnimation.Invoke(), and the onEndCallback handler flips isHide and then calls _onEndHide.Invoke(). When the caller never passed a callback, those fields are probably null, so the invocation throws inside the animation callback. For the hide path, isHide has already been toggled when this happens. The fix is to check each delegate for null before invoking it. This keeps the existing ordering, so isHide still flips first and the callback fires after it.

I could instead default the fields to an empty delegate wherever they are assigned. That would miss any assignment path that sets them to null, so a guard at the call site is more robust. It is also odd that _onEndAnimation fires from onStartCallback, but I am not changing that here.

A test should run both animations with null callbacks and confirm there is no exception and that isHide toggles. It should also confirm that supplied callbacks still fire exactly once.